The roe deer in the game list is called "Sarna". It should be "Sarna Koza", so that the plan-execution screen for district 102 shows the row the way the rest of the app and the ZIPOD data now name the species. The ClubInfo test still expects the old name and must be updated to match.

In ClubInfoTests, the plan-execution test logs in as Wiśniewski Adam for district 102 and opens "Wykonanie planu". It then waits for "Sarna\n6\n" and checks that the row reads 6 planned, 0 done and 6 remaining. After recording two boars it checks that the roe deer row has not changed. The species is being renamed to "Sarna Koza" elsewhere: in the registration flow, the permits list and the server form fields. So the screen will probably print "Sarna Koza", and matching on "Sarna\n" would fail.

I only change the expected text in the initial WaitFor and in both Contains checks. The numbers stay 6/0/6, because only the label changes, not the plan data. The boar row and the post-hunt update to 10/2/8 stay the same. The test should pin down that the roe deer row keeps its counts under the new name and does not move after two boars are recorded. The seeded plan data probably needs a look to confirm it uses the new name.